The data-access helpers, including WriteBinaryIntoField, name the OleDb command, parameter and connection types by their fully qualified OleDb.* form. That ties them to one provider, so the code cannot be exercised by automated tests on a machine without the Access/Jet engine. The code should compile and run unchanged in a test setup, so behaviour can be checked end to end.

WriteBinaryIntoField declares and constructs its command and parameter as OleDb.OleDbCommand and OleDb.OleDbParameter. The prefixed form always binds to the System.Data.OleDb namespace, whatever else the project imports. A test run therefore has no way to supply its own database types. Writing the bare names OleDbCommand and OleDbParameter lets the project's imports decide which type binds, with no change to the call logic. I could wrap everything in a provider factory or interfaces instead, but that means reworking every helper. Dropping the prefix is mechanical and keeps production behaviour the same when the real OleDb namespace is imported.

The same edit has to be made consistently wherever these types appear. The command is built on the shared Con, and the ExportToRtf and MDb signatures pass connections around, so the connection, command, adapter and reader declarations all need the same treatment or the types will not match. I leave OleDb.OleDbType.LongVarBinary qualified. Whether the parameter type used under test accepts that enum value still needs a look. A test should write a byte array into a field for a given key value and read back exactly the same bytes.